The advert forms have a method named as if it enables or disables controls, but it takes an isReadOnly flag where true means read-only. Calls like "SetEnabled(true)" therefore lock the form, which reads backwards. The chassis user control also hides the base Enabled with a method. Names should match behaviour, and nothing should shadow the framework member.

In this form, SetEnabled(bool isReadOnly) locks the fields when passed true, and its own doc comment says "true 禁用". So when the expired-advert branch and the "info" case call SetEnabled(true), they make the form read-only. btnRelease_Click calls SetEnabled(false) to unlock it. The meaning is the opposite of what the name says. The two sibling advert forms have the same method and the same call pattern. One of them forwards to ChassisControls.Enabled(isReadOnly), which is declared "public new void Enabled" and hides Control.Enabled.

I'd rather rename to SetReadOnly than flip the argument to keep the "Enabled" name. Flipping would mean inverting every call site and the body's ReadOnly assignments, and that risks a silent logic inversion. A rename keeps behaviour identical. The ChassisControls method becomes SetReadOnly too, which drops the "new" modifier. Every caller in all three forms has to change, along with the comment in the validation loop that mentions SetEnabled. Other callers elsewhere in the project still need a search. A test should check that info mode and expired adverts still open locked, and that re-release unlocks the fields.